The CoreWebView2WebResourceResponseReceivedEventArgs wrapper resolves its interface IID on its own, through an InterfaceIids helper, while sibling wrappers and its ABI marshaler are moving to one shared IID source. The constructor should use that same source, so that every path asks for an identical GUID.

Today the internal constructor narrows objRef with As, using a Guid built from InterfaceIids.ICoreWebView2WebResourceResponseReceivedEventArgs(). The marshaler struct for this type is switching from its InterfaceIIDs _Guid field to a Guid built from ByteBlocks.GetByteBlock61(). Wrappers such as CoreWebView2WebResourceResponse (block 60), ResponseView (block 62) and WindowFeatures (block 63) are making the same switch. If this constructor keeps the old helper, the same interface gets its IID from two places, and they can drift apart without anyone noticing. So I build the Guid from GetByteBlock61, which matches the marshaler for this type.

I considered keeping InterfaceIids and pointing it at the block. That would leave a layer of indirection the siblings no longer use. Construction still fails when objRef lacks the interface, and the equality comments stay the same. A test should construct the wrapper over a real event-args object and check that As succeeds. It should also check that CreateMarshaler and the constructor use equal GUIDs. I still need to confirm that block 61 is sized for the Guid(byte[]) overload.